In the KDAWorkshopRoom recentring method, the local that holds the ship's part count is named `parts`. That reads like the `ship.parts` list, which the same method also iterates. It should be renamed so the count is clearly a number and the method is easier to follow, with no change in behaviour.

The method reads the ship's part count into a local called `parts` and compares it with the cached `count` to decide whether to recentre. A few lines further on, the same method loops over `ship.parts`, so two different things share one name. One is an int and one is the collection. The code works, but a reader can easily mistake one for the other. I'm renaming the local to `partCount`, which matches the cached `count` field it is compared against and assigned to.

Nothing else changes. The early-return condition still checks `ship == bound`, `firstPart == first` and the count, and the cache assignments stay in the same order. This is a rename of a method-scoped local, so no other members or files need touching. Existing tests around recentring should pass unchanged. At most, I'd want one check that adding or removing a part still triggers recentring and that an edit leaving the count the same does not.